The job detail view model no longer builds against the app's enum definitions. It imports the GA, Jobs, Utils and BackgroundWorker enums as if they were namespaces, and it uses button styles and a tab identifier that the enums do not provide. The shortlist badge check also compares the selected tab with a different value here than in the other places that raise the badge. I want this screen to build again and to use the same button styles and tab meaning as the rest of the app. The shortlist badge should go up only when the user is not on the shortlisted tab.

Today this view model sets its button styles from `ButtonType`. The discard and shortlist buttons use `Secondary` when their action is available. Otherwise discard uses `SecondarySelected` and shortlist uses `PrimarySelected`. The apply button uses `Primary` when `_enableApplyAction` is true and `PrimaryDisabled` when it is not. When a job is shortlisted from any source other than `JobSource.Shortlist`, the code increments `App.ShortlistedCount` and updates the badge, but only if `App.SelectedTab` is not `NavigationTabs.ShortlistsTab`. The file imports `JobseekerApp.Model.Enums.GA`, `.Jobs`, `.Utils` and `.BackgroundWorker` as namespaces.

The cause is that these references do not match how the enums are organised. `Enums` is probably a type with nested holders named GA, Jobs and Utils, so they must be brought in with `using static` and not as namespaces. The button style members the enum actually offers are `Discarded`, `Shortlisted` and `Disabled`. The tab value to test against is `MyJobsTab.Shortlisted`. The other places that raise the badge currently test `TabIndex.JobStack` or `MainTabs.MyJobs`, so the badge rule depends on which screen shortlisted the job. Using `MyJobsTab.Shortlisted` everywhere gives one meaning: the badge counts shortlists the user has not seen yet, which is what the comment here already says.

I am fixing the references where they are used and not adding aliases or compatibility members to the enum. Aliases would keep two names for the same style and the same tab alive, and that mismatch is exactly what caused the drift. The BackgroundWorker import and `JobseekerApp.Services` are probably unused in this file, so I drop them and do not guess a new location for them.

Switching to `using static` brings nested type names straight into scope, and they can clash with framework names. Other views also need `VisualElement.OpacityProperty` and a fully qualified `Platform` to avoid this. I still need to check that this file builds without that kind of ambiguity. `JobSource.Shortlist` and `ButtonType.Tertiary` must still resolve through the Jobs and Utils imports. The other files that raise the badge, and the nav button that used `DisabledAlt`, change in the same way. Tests should check three things. The button styles must match each enabled and disabled state. The apply button must use `Disabled` when the job is expired, already applied, or the user is not eligible. The shortlist badge must increment only when `App.SelectedTab` is not `MyJobsTab.Shortlisted`.